The hand-maintained protobuf serializers, including the one for `view.PBViewAllianceWarLayout.PBColumn`, do not build against the protobuf-net runtime this project ships with. They refer to a subtype-check helper and a wire-type name that this runtime does not appear to provide. They need to compile again, produce the same bytes on the wire, and still reject unexpected subtypes with a clear error.

The `Write` method for `PBColumn` first checks that the instance's runtime type is exactly `PBColumn`, and on a mismatch calls `ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype`. It then writes the `cells` list. For `bonus` and `bonusStatus` it writes headers for fields 2 and 3 using `ProtoBuf.WireType.Varint`, followed by `WriteInt32` or `WriteBoolean`. The runtime we link against probably spells that enum member `Variant` and probably lacks `ThrowUnexpectedSubtype`, so these references are what break the build. I don't want to add a shim to the library. Instead I will throw `System.InvalidOperationException` directly with "Unexpected sub-type: " plus the type's `FullName`, and use `WireType.Variant`. It is the same varint encoding under another name, so the output should not change.

The same edit applies to every sibling serializer: `PBCell`, the army soldier count and level types, `PBViewArenaRevenge`, `PBViewUserServerInfo`, `PBActivityRuleConf` and the rest. Some of those are written with `global::` prefixes and need matching qualification. A test should serialize a `PBColumn` with `bonus` and `bonusStatus` set and check that the bytes match the expected varint tags and values. It should also confirm that passing a subclass instance throws `InvalidOperationException` with that message.